The WorkWithDevices editor sources carry many unused using directives. Some of them probably bring a second type named ToolboxItem into scope, so the name becomes ambiguous or risks becoming so. This editor file should reference ToolboxItem unambiguously and import only the namespaces it actually uses. That keeps the project building cleanly as referenced namespaces evolve.

This file imports Jalnora.Architecture.UI.Framework.Helper along with several other namespaces. Two of those look unused: Jalnora.Architecture.UI.Framework.UserControls and Jalnora.Packages.Patterns.UI.Editor. The file refers to ToolboxItem, and the framework Helper namespace defines one. Another imported namespace probably exposes a type of the same name, and then the compiler reports an ambiguous reference or a later change could introduce one. I could fully qualify every use, but a using alias that maps ToolboxItem to Jalnora.Architecture.UI.Framework.Helper.ToolboxItem fixes it in one place and leaves the body alone.

I'll drop the two unused imports here and do the same cleanup across the sibling editor files. One of those needs the same ToolboxItem alias. Others need an Image alias pointing to System.Drawing.Image and a SpecificationType alias, because the remaining imports could still collide there. Before removing each using, I'll confirm nothing depends on it, including extension methods that the compiler wouldn't flag until the build. The test is simply that the project compiles without ambiguity errors and the toolbox behaves as before.